When the condition of the if/then/else behaviour-tree node finishes on a later tick and the chosen then or else branch then needs several ticks, the node does not resume that branch correctly. A running branch should continue on the next tick without re-running the condition.

In the resume path, where stackEntry.myNode is not null, the node reacts to the condition's result. On success it pushes myThen onto the blackboard stack and calls myThen.doJob. Otherwise it does the same with myElse. If the branch returns Running, the node keeps its stack entry, but stackEntry.myNode still refers to whatever it held before, probably the condition. On the next tick the resume logic then probably treats the stored node as the condition again. It re-evaluates it or feeds the branch's result into the condition handling, instead of continuing the branch. The fix is to assign stackEntry.myNode to myThen or myElse right after pushing it, so the entry records what is actually running.

Setting the field only when the branch returns Running would also work. But assigning it before doJob keeps the entry consistent even if the child looks at the stack while it runs. The existing pop after completion stays as it is. I still need to check that the resume branch tells a stored condition apart from a stored then or else node. If it only checks for null, it needs a matching branch on which node is stored.

A test should cover both arms. The condition returns Running on one tick and then Success, or Failure for the else arm. The chosen branch returns Running for a few more ticks. The test should check that the branch is resumed each tick, that the condition is not called again, and that the final result is the branch's result.